When an object carrying an inventory item component is cloned from a template, the clone ends up with default values for item count, capacity, name, use-item event and projectile template instead of the template's settings. Pick-ups spawned from a template therefore behave like empty, unnamed items. Clones should carry the source's item configuration.

Right now `InventoryItemComponent.CopyTo` calls only `base.CopyTo(obj)`, and its comment says so: clones get the default count, capacity, names and template. Any pick-up built by cloning a template ends up with empty item data. That probably means the inventory manager can't match it by name or give it a projectile when it is picked up. The fix is to down-cast `obj` to `InventoryItemComponent` and assign each property from the source: `prop_itemCount`, `prop_itemCapacity`, `prop_itemName`, `prop_useItemEventName`, `prop_useItemEventData` and `prop_projectileTemplate`. The base call stays first, and the comment should describe the new behaviour. The projectile template is a shared reference and should stay shared, not be cloned, because it is itself a template.

For the test, I'll change the existing pick-up loop. Instead of building fresh sprites with the component added by hand, it will clone a registered template with name "laser", count 2 and capacity 3. The test still checks that each picked-up clone is marked for delete. It should also fill the inventory the same way the hand-built pick-ups did.